The through-screen queue display keeps a record of every number it calls (ticket number, window number and window name), but it does not keep the caller's name, even though the name is available when the entry is added to the screen. Anything that later reads these called-number records cannot show or match on who was called, only on the ticket and window. The record should hold the person's name as well, so that displays and later lookups that rely on the called-number history have the full information. The combined queue display has the same gap and should get the same fix.

Right now the through-screen component records each called number through its public ListAdd(tickNum, winNum, winName) method. It creates a new QueueMode.QueueList and fills WinNumber, QueueNumber and WinName. The method that builds the display text blocks already has a name value in scope, but that value never reaches ListAdd. So each history entry leaves its Name unset, even though the person was known when the entry was made. The QueueList type takes a Name assignment here, so the gap is in the plumbing and not in the data model.

ListAdd is called from every branch of the add routine: the first-row case, the branches taken once spList.Children.Count reaches MaxRow, the paths that insert at position 0, the ones that append, the one that inserts at QueueObj.MaxCallShowCount - 1, and the final two branches at the bottom. I count nine call sites. All of them need the name passed through. If one is missed, that branch quietly keeps recording entries with no name, and the screen looks fine while the history does not.

I could add an overload that takes the name and keep the three-argument version. I could also set Name on the list field after each call, since ListAdd stores the new entry in the list field. I prefer to change the single signature to ListAdd(name, tickNum, winNum, winName) and set list.Name inside, next to the other fields. With no old overload left, the compiler flags every caller still using three arguments, so none can be skipped. Setting the field after the call would depend on the list field still pointing at the entry just created, which is fragile. I put name first to match the order the combined queue component is getting, so the two stay alike. Because ListAdd is public, callers outside this file may exist and still need a look. The combined queue component gets the same signature change and call-site updates in the same effort.

For edge cases, the name is stored as given. If a caller has an empty or null name, the entry just carries that, which is no worse than today's unset field. I am not changing how entries are deduplicated, trimmed or looked up by ticket or window number, so the same number called twice behaves as before apart from now carrying a name. I also leave the text-block naming and RegisterName("A" + tickNum) logic alone. The only new thing is one more field on each recorded entry.

A test should drive the add routine through several branches: an empty panel, a panel at MaxRow with each insert path, and the final branches. After each call it should check that the newly recorded entry has Name, QueueNumber, WinNumber and WinName equal to the inputs. It should also confirm that the name does not leak from one call to the next, since list is a field that gets a new entry each time.